The find/replace dialog, the script editor and the export code in the sheet form are hard to follow. Locals carry names like `u`, `cc`, `temp`, `fg`, `r` and `l`. A DataGridView is called `cell`. A helper called `Select` reads like the form's own method. Several variables are declared and never used, and delegates carry casts that do nothing. The comment on the script editor's Run button describes the wrong behaviour. I want these parts readable, with names that say what they hold and comments that match the code. Searching, replacing, undo logging, exporting and the script editor must keep behaving exactly as they do now.

Right now the find dialog builds a range array through a lambda named `Select`. That name collides in meaning with Control.Select on the form, and a reader could take the call for a selection change. `findAction` takes the results grid as `fg`. It builds each sheet's search area in `r`, collects matches in `l`, reads the current cell into `cc` and keeps the target sheet in `temp`. The replace handler is worse. It assigns `worksheet` to a local named `cell`, which is a DataGridView and not a cell, and it snapshots the data as `u` before passing it to `logChange`. The export handler uses `u` for the same snapshot. It also declares a `String range` that only holds `colnames[i]`, right next to the dialog's real `range` concept. Nothing here is broken. The names just mislead.

There is dead weight as well. `locator`, `scrollp`, `comment` and `comstring` are declared and never read. The casts `(EventHandler)` and `(CancelEventHandler)` in front of parameterless anonymous methods add nothing, because C# already converts such a delegate to the target type. `(Object)i` on a Tag assignment is just implicit boxing. The comment on `runb.Click` talks about resetting a script position. What the handler really does is copy the editor text into `script` and call `run()`, so the comment should say that instead.

I mean to treat this as a rename and tidy pass with no change in behaviour. `Select` becomes `makeRange`, with its argument order (x1, x2, y1, y2) and its {x1, y1, x2, y2} result left as they are, and the comment that mentions it changes with it. In `findAction` the names become `results`, `area`, `matches`, `current` and `sheet`. In the replace block I drop the alias and use `worksheet` directly. That is the same object, so every ColumnCount, RowCount, indexer and `logChange` call points at the same grid. Both snapshots become `before`. The export's throwaway string gets inlined into the `getCell` argument. On the script side, `suggestions` holds one Function and not a list, so it becomes `suggested`. The private `findSuggestions` becomes `findFunctionAtCaret`, which matches its summary: the function named before the last '(' ahead of the caret.

I could have kept the aliases and just renamed them, but an alias that exists only to shorten `worksheet` buys nothing. I also considered a more thorough rewrite of `findAction`, such as splitting the area computation out. That would widen the change past what a naming fix needs and risk touching the search order that Find Next depends on, so I am leaving its structure alone.

There are some edge cases to watch. The inner lambda parameter renames must not shadow anything: `results` and `sheet` don't exist in the enclosing scope, and `area` doesn't clash with the captured `range`. Renaming `findSuggestions` means checking the whole project for other callers of the old name, since it is private to the form but could be called from another partial file. The delegate casts can only be removed where the target type is fixed by the event or the declared variable, and that holds for each one here. The sibling partial files probably get the same kind of tidy (clearer names, redundant casts gone), and those should stay behaviour-neutral too.

For testing, the build must succeed without the unused-variable warnings. After that, behaviour should be pinned down. Find, with and without Range ticked, should list the same sheet, column and row entries in the results grid and step Find Next with wrap-around. Replace should change the same cells and leave one undo entry. Export should write into the same row-1 cells. The script editor's info panel should still show the function under the caret, and Run should execute the editor's text.